Three helpers in the common utilities misbehave. RAR extraction reports nothing when Rar exits with an error, so a failed extraction looks like success. The recursive XML attribute lookup keeps scanning siblings after it has found a match. Launching a program leaves its process handle open. Failures should surface, lookups should stop at the first match, and handles should not leak.

In the extraction helper, the code starts Rar.exe, waits with WaitForExit and closes the process without reading ExitCode. The only thing that can throw is a failure to start Rar. I will check ExitCode after waiting and throw a MidevanException with "解压缩文件失败！" when it is non-zero. I prefer this to parsing Rar's output because the exit code is the documented signal. The surrounding catch (Exception ex) still needs a look, to see whether it rethrows or swallows this error. A test should pin down that a corrupt archive makes the call fail.

In GetXmlNodeByAttributeValue, the loop recurses only while retXmlNode is null, but it goes on visiting the remaining siblings after a hit. The earlier part of the loop body may also overwrite a match that was already found. Breaking out as soon as retXmlNode is set returns the first match in document order. A test with two matching nodes should check that the first one comes back. In the launcher, I will call p.Close() after Start. This only releases the handle; the program keeps running and the method still returns true.